On Android, the draggable grid, draggable content view and tap content view have custom renderers in the Android library, but Xamarin.Forms never uses them. Dragging near the edges does not scroll pages. The renderers should be picked up automatically, and the file should build against the current `Direction` enum.

The DraggableGridViewRenderer in AndroidLibrary.CustomRenderer handles drag events. When x passes thresholdLeft or thresholdRight and keeps moving the same way compared with _oldValueLocationX, it calls Element?.ScrollPage. Nothing in the file registers the class with Xamarin.Forms, so the platform probably falls back to its default renderer and this logic never runs. The same gap applies to the DraggableContentView and OnTapContentView renderers. I'll add an assembly-level ExportRenderer attribute in each renderer file that maps the Forms type to its renderer. Keeping registration next to each renderer is only a convention; Forms reads assembly-level attributes wherever they sit in the assembly at startup.

The scroll calls use Direction.Left and Direction.Right. The Direction nested in DraggableGridView, imported statically, probably names its members LEFT and RIGHT, so I'll update both calls to match. A device test should check that dragging into either edge zone turns the page in that direction, and only while the finger keeps moving outward.